Dropping an autotext file with small mistakes in it breaks the import. A last entry with no tag, or with a bracket that never closes, makes the drop fail. So does a color or font marker with no closing `>`. Files saved with Windows line endings leave stray carriage returns inside the script strings. A tag of only spaces produces a script object with an empty name. When a block comment is left open inside another block comment, the user is warned, but the rest of the file is not treated as commented out. The import should keep every complete entry before the broken spot and write valid script.

The parse loop finds each entry by searching for `[` from `curPos` and then the next `]`. It stops only when the first `[` is missing (`bracket == 0`). If that `]` is missing, `close_bracket` is -1, and `Substring` gets a negative length and throws. The tag search has no guard at all. For "[Kept] [Kept] [Lone]", the tag's `[` is missing, so `bracket` becomes 0. `IndexOf("]", 0)` then finds an earlier `]`, so the tag is read from the wrong place. The color and font handling has the same fault: it assumes a `>` follows `<c` or `<f`.

My plan is to stop the loop when either bracket of the text or the tag is unpaired, so everything parsed before that point is still written. For the markers, I skip the extraction when no `>` follows, which leaves the text as it is instead of throwing. I prefer stopping over guessing where a broken entry was meant to end, because a guess could swallow later text into the wrong entry.

The escaping chain turns `\n` into a literal `\n` but leaves `\r`. I replace `\r\n` before the lone `\n`, so a Windows line break becomes a single escaped newline rather than `\r` plus an escape. The write step checks `entry.tag.Length > 0` but writes `entry.tag.Trim()`. A whitespace-only tag therefore passes the check and produces `$Autotext. = new ScriptObject(Autotext)`. Checking the trimmed length instead makes it behave like an empty tag.

For block comments, an odd count of tags was closed with `data.Length` only at `level == 1`. At deeper nesting the count stayed odd, and the removal that walks pairs backward would pair the wrong offsets. The message should still show, but the rest of the data should be closed off as commented in both cases. The tests need to cover the nested unclosed case "[Kept] [Kept] { { [Gone] [Open]", a trailing lone text, a text left open, and an entry whose tag is left open. Each should yield only the Kept script. They should also cover a blank `[ ]` tag producing nothing. Because the nested case pops a message box, the test helper needs a timer that closes the active form during the drop.